Changing the customer or trade-object price group on an operation line reprices it from the bare product price. This ignores how the line's own class (purchase or sale) prices and the active product code's multiplier, so a box code gets a single-unit price. Price group changes should keep both intact.

Right now UpdateCustomerPriceGroup and UpdateTradeObjectPriceGroup store the new group and then set Price from product.GetPrice(customerPriceGroup, tradeObjectPriceGroup). That goes straight to the product and skips the line's own GetPrice. A purchase line that prices by purchase price mode gets a sale-side price. It also drops the ActiveProductCode multiplier, so a sale line switched to a box code falls back to a per-unit price as soon as either group changes. The fix is to reuse the line's GetPrice() and multiply by ActiveProductCode.Multiplier, which is probably the same formula the code-change path already uses. I keep the rule that any manual price gets replaced. I update the comment so it says the line class, not the product, prices the active code.

Tests should check that a purchase line keeps its line-class price after a customer group change. They should also check that a sale line on a box code keeps the multiplied price after changing the customer group and then the trade-object group. Clone behaviour, such as keeping control states, is a separate fix and gets its own tests.